The object converter form still carries VB6-era leftovers. It imports an alias for the Scripting COM library that the form does not need, and it writes `Chr$` where .NET code uses plain `Chr`. Together these tie the project to a COM reference it can do without and keep the code in a legacy form. The form should build without the Scripting reference, and its converter output should stay exactly as it is today.

At the top of this file is `Imports scripting = Scripting`, which probably exists only because the Scripting runtime was once referenced. Before I drop the alias I still need to search the file, and its partial class parts, for any `scripting.` qualifier. If none turns up, the import only keeps a dependency on the COM library. I am tidying other import lines in the related files at the same time, such as the `DAO = dao` alias elsewhere. The other source of noise is `Chr$(34)`, which appears in two places. One is the `acTextBox` branch that picks `intCtrlType` 13 or 4. The other is the caption check that decides whether to call `ReplaceDoubleQuotes`. The `$` suffix is the VB6 string-returning form. In .NET, `Chr` returns a `Char`, and these comparisons and the `InStr` call accept that. So switching to `Chr(34)` keeps the same character and the same behaviour.

I am deliberately keeping these edits mechanical. Both `IIf` expressions keep their logic unchanged, so the generated definition file stays identical. A test should confirm two things. First, the project builds once the Scripting import is gone. Second, converting a form still produces the same output. That means a text box whose source starts with `=` is still written as 13, other text boxes as 4, and captions containing double quotes are still escaped.